Demo mode can't be turned on when the game is launched. The only way in is to set the flag on the start menu manager from inside a test. The program should accept a `--demo` command-line option that starts the game in demo mode. That way the demo build, with its song limit, can be launched and tested end to end.

Today `Scenes.Register` takes only the jump user id, and the start menu scene is registered as a plain `StartMenu` method. That method adds the `StartMenuManagerBehaviour` without ever setting its `isDemoMode`. So the flag always keeps its default unless something pokes it afterwards. The existing test does exactly that, after the scene is already running. A poke that late can also miss whatever the behaviour does at startup. The fix is to give `Register` an optional `demo` parameter that defaults to false, so existing callers keep working. The start menu registration becomes a closure, `() => StartMenu(demo)`, which sets `isDemoMode` right when the component is added. This mirrors how the jump id already reaches `Logo`. I prefer it to a static global.

`Program.Main` needs to detect `--demo` and pass it through. The demo test should go through `Program.Main` with `--demo`, then wait past the logo. It should check that scene 1 is loaded, that song 3 is playable, and that song 4 is locked with an empty label, even though saved progress is higher.